The menu code builds zero vectors by hand with `new Vector3(0, 0, 0)` and `new Vector2(0, 0)`, where Unity's built-in constants would do. This is part of a wider cleanup of small code-quality issues. Use the standard constants so the code reads clearly and stays consistent, with no change in behaviour.

In `OnGUI`, `GameMenu` passes a freshly built zero `Vector3` as the translation to `Matrix4x4.TRS` when it scales the GUI to the screen. The score-scrolling code that clamps `ScorePos` when its y drops below 0 also builds a zero `Vector2` by hand. Both are just spelled-out zeros, so `Vector3.zero` and `Vector2.zero` mean the same thing and say so more plainly. The scale vector built from `Screen.width / 832` and `Screen.height / 499` is a real computed value, so it stays as it is. The upper clamp builds a vector from `ScoreBounds.height`, so that one is left too.

The same cleanup belongs in the other places. `Level_Controller.OnGUI` has the same TRS call with a zero translation and a unit scale, which can use `Vector3.zero` and `Vector3.one`. The help-panel loops hard-code counts that should come from the arrays' `Length`. Behaviour should not change. A check only needs to confirm that the menu still scales correctly and that the score list still clamps at the top.